When a newer update is already downloaded and passes integrity checks, the client installs it immediately without asking. Users lose control over when the update runs, and it may interrupt their work. Before installing, the user should be told the new and installed versions and be able to choose to install now or be reminded later.

Right now, in the branch where the latest version is already on the machine, the code logs that it is present and passed integrity checks, then calls InstallUpdate(latestVersion) straight away. The user has no say in it. I want to ask first, and the method offers two ways to do that. When PopupManager.Main exists, I'll use its non-modal popup, since it doesn't block the UI. The text names latestVersion and App.Current.Version. Clicking the popup calls InstallUpdate, and closing it defers the install. I'll pass -1 as the popup's numeric argument, which probably keeps it open until the user acts, but that needs a check.

When there is no main popup manager, probably early in startup or in a headless state, I'll fall back to a modal CustomMessageBox with Yes/No and install only on Yes. This branch assumes it runs where UI calls are allowed, and that threading still needs a look. Tests should cover both paths: declining or closing must not call InstallUpdate, and accepting must call it exactly once with latestVersion.